The code that turns an effect color and intensity into DMX channel bytes divides by a hard-coded 100 to scale intensity. The maximum intensity is meant to be defined in one place. If this code and the sequence's notion of full intensity ever disagree, lights come out wrong. They could be too dim, or the byte math could overflow. Make this output scaling follow the sequence's defined maximum intensity.

Right now, writing a color into a channel row scales by intensity / 100 in three places. For RGB and other non-traditional props it scales each of the R, G and B offsets. For traditional Node props it scales the per-color value from ApplyEffectColorToTradLight times 255. For single-channel traditional props it scales GetBrightness() times 255. The literal 100 assumes full intensity is 100, which is a magic number. It silently breaks if the maximum is ever defined differently. I'll divide by SequenceClass.MaxIntensity instead in all three branches, so there is a single source of truth. A related spot in the timing-mark code also replaces a bare 10 with EffectBaseClass.TimerCSec, so this is part of a broader cleanup of literals.

Integer division order stays the same: multiply by intensity, then divide. That keeps precision in the RGB path. If the maximum changes and intensity can exceed it, the byte cast could wrap, so callers must keep intensity within range. I should check every other place that divides by 100 for intensity, probably in effect rendering. A test should confirm that intensity equal to the maximum on pure white yields 255 in each branch, and that zero yields 0.